The build scene that our tests assemble in code is missing pieces the real scene has. It has only one parts tray, the one shown in build mode, and nothing is shown when the game enters the train garage mode. There is also no button for deleting the auto-save. Save/load and garage scenarios therefore cannot be driven end to end against this scene. The scene should also provide a parts tray named "TrainStallGUI" with a "Trains" tab, shown in the train garage mode, and a "DeleteAutoSaveButton" on GeneralGUI that deletes the auto-save.

The scene builder creates one canvas, "BuildGUI", and puts a BuildGUI component on it with showInGameState set to GameState.BuildMode. It then adds an animator, a touch shield, the background, border, colour and top-frame images, a "Tabs" child holding Nature and Tracks tabs, and a "Scroll" child with a ScrollRect. A small Tab helper places each tab at a fixed x and steps it down 90 units per index. GeneralGUI gets its toggle, home and train-set buttons and a forbidden-action visualizer, but no button for removing the auto-save. No object reacts when the game enters TrainGarageMode.

The garage tray has the same layout as the build tray and differs only in its name, its game state and its tabs. Copying the sixteen lines of tray setup would mean two copies of the same layout drifting apart. Instead I'll turn the body into one function that takes a canvas name, a GameState and a variable list of category/colour pairs, builds the whole tray and returns its root. The build tray becomes a call with Nature/Green and Tracks/Blue. The garage tray, "TrainStallGUI", becomes a call with Trains/Blue. I'll keep each tab as a small two-string pair made by a tiny helper rather than adding a struct, because the calls stay readable and nothing else needs the type. Tab placement moves into a loop over the pairs and keeps the same position formula, so the build tray's tabs land where they did before.

While merging the code, I'll fold the background image's raycastTarget=false into the same loop that already turns it off for the border, colour and frame images. Only the touch shield should catch touches. The result is the same, but it's one place instead of two. The scroll child keeps its name "Scroll" and its anchored position. This matters because the save/load tests address parts buttons by paths like "BuildGUI/Scroll/ButtonPanel(Clone)#1/CreatePartButton(Clone)". The build tray's root must still be named exactly "BuildGUI", and its tabs must keep their order so the Tracks panel stays at index 1.

For deleting the auto-save, I'll add a DeleteLevel component to the GeneralGUI root. I'll put a button named "DeleteAutoSaveButton" on the same canvas and wire its onClick to DeleteLevel's "DeleteAutoSave" method by name. The ButtonAt and Wire helpers used by the other GeneralGUI buttons should do this. I still need to confirm that DeleteLevel needs no further references assigned before it runs.

The new tray root must also go into the Wake call next to the build tray, so its Awake/Start run like every other root's. If it is left out, the garage tray would exist but never set itself up. With two BuildGUI instances in the scene, I need to check any code that finds "the" BuildGUI by type and not by reference. It could now pick the garage tray. It also still needs checking that PartDatabase provides a "Trains" category, so that tray gets a panel.

Tests should pin down several things. Entering the build mode shows BuildGUI, and entering the garage mode shows TrainStallGUI and not the other. The Tracks panel is still reachable at its old path, which the drag-based save/load test depends on. Clicking GeneralGUI/DeleteAutoSaveButton removes the saved level for the selected world. The existing save/load scenarios also cover this through the build scene: a world built, saved on leaving, then reloaded with the same parts and tray counts.